The ping-pong tween used for the arrow should always run on real time, so it keeps animating while the game is paused. Choosing game time instead is no longer a supported option. The tween tests still build every ping-pong with an explicit time-mode setting, and one test still expects a game-time ping-pong to freeze while paused and to speed up with the time scale. The suite should describe only the behaviour that exists now, and show that a ping-pong with default settings moves while paused.

Right now the `NewPingPong` helper takes an `ignoreTime` argument and copies it into `pingPong.IgnoreTime`. Every test passes `true` except `PingPongOnGameTimeHoldsStillWhilePaused`. That test passes `false` and sets `Time.timeScale` to 0. It checks that Y stays at 0 across 40 steps. Then it sets the time scale to 2 and expects Y to reach 20 within 17 frames.

That game-time path is the behaviour being dropped, so that test now checks something the component should no longer do. I'm deleting it rather than rewriting it. Its whole point was scaled time, and there is no unscaled version of it that adds anything.

For the helper, I could keep the parameter and always pass `true`. But a parameter with only one meaningful value is clutter, and it would break as soon as `IgnoreTime` stops being a settable member on `PingPongMoveOverTime`. I still need to check what the component exposes now. The cleaner route is to drop the parameter and stop touching the property, so each tween keeps its default settings.

Doing that turns `PingPongReachesItsTargetInItsDurationWhilePaused_ThenHeadsBack` into the test that pins the behaviour down. With `Time.timeScale` at 0 and nothing configured about time, the tween must still reach its target in its duration and then head back, on the same step counts it uses today. If the component's default ever slipped back to game time, that test would fail.

The two stop tests, `StoppingAPingPongLetsTheLegEndAtTheTargetAndStayThere` and `StoppingAPingPongAtOnceFreezesItMidway`, only lose their argument. They run at normal time scale, so their expectations should not depend on which clock is used. The rest of their bodies stays as it is.